On the account card form, choosing the expense or bank account type leaves some boxes, and possibly the Save button, hidden or pushed past the form's right edge, so the card cannot be filled in and saved. In the stock form's barcode grid, simply entering the blank last row and leaving it untyped (F2 then Esc, opening and closing the unit list) adds a spurious empty line. Under Mono the unit list also swallows the next click, and Delete on the blank row removes it. Every box and Save must stay visible and inside the form, and the blank row must stay single and in place.

The stock test currently checks only that a click into the blank last row of bgrd adds no line, which is too weak. In stokFRM, bgrd_CellEndEdit adds a new table row whenever an edit ends on the last row, whatever its value. F2 followed by Esc ends an edit there, and the unit column always ends up with a value because every row is given one, so opening and closing the unit list counts as typing. Delete on a selected blank row also removes the only place to enter a new barcode. Under Mono the unit combo's edit cannot be committed and takes the next click, so the click after closing the list lands in the combo and not in the cell.

The form fixes live in stokFRM: only a non-empty value outside the unit column should add the trailing row, Delete should deselect the last row first, and the unit should be written when the list closes. parametlerfRM and promasyonFrm have the same blank-row logic and get matching guards and tests. My part here is a test that pins all of this down: F2 and Esc on the blank row, a click into it, BeginEdit and DroppedDown set true then false on the editing ComboBox, then a click on cell (3, 0). I assert that CurrentCellAddress is that cell, that the row count is still bos + 1, and that it stays bos + 1 after Delete is sent through OnKeyDown with the blank row selected.

For the card form, the layout for types 3 and 4 probably needs its own look. I test both values as one theory. After creating a new card and setting carituru.SelectedValue, the test collects every nested control through a small recursive helper, because boxes sit inside containers. It asserts that kayit is among the visible controls and that each visible control's right edge, mapped to form client coordinates, lies between 0 and ClientSize.Width.

The test checks only the horizontal bound, because the report is about things falling off the right side. Calling Application.DoEvents before measuring lets layout settle once the type changes.